When a ribbon handler or the variable-set form catches an exception, it is written to the log without being marked as an error. This affects the About button, the useful-links lookup, mark/unmark as key, icon loading, and the form's load, save, exit, field-population and leave handlers. These failures are hard to find or filter among routine entries. They should be recorded at error severity. The About and useful-links failures should still stay silent to the user.

Every catch block here calls Logger.Log with four arguments: the log object MobjLog, the dialog caption resource, the method name, and either the exception itself or its ToString(). None of them states a severity, so each entry probably gets whatever level Logger.Log uses by default. For genuine failures that is most likely lower than error, so they blend into ordinary output. The AboutButton_clicked catch carries a comment that errors opening the dialog are logged, not shown. I want that behaviour to stay explicit. For the exception-object calls I pass LogLevel.Error and then false. I need to confirm that the boolean parameter on that overload really controls whether the user sees a message, and that false keeps it quiet. The string overloads only need LogLevel.Error.

I could change the default level inside Logger instead, but that would re-grade every other caller in the project, informational ones included. Passing the level at each call site keeps the change limited to real exception paths. The same edit applies to the variable-set form's handlers. Control flow does not change. MarkUnmarkAsKey_Clicked still returns from its catch and its finally still runs, and GetIconImage still returns LobjImage after logging. A test should force each path to throw, then check through a capturing log sink that the entry has Error level and the right method name. It should also check that no message box appears for the About and useful-links failures.